In the manage-rounds view, the four schedule options (round robin, preliminary with sudden death, sudden death, random) are meant to act as one radio group. Right now, setting any one of them to false also clears the other three. So unchecking one, or any code that resets a single option, can wipe out the user's real selection and leave nothing selected. The options should only clear each other when one is checked. Clearing one should leave the others as they are.

Each of the four setters, ScheduleRoundRobinChecked, SchedulePreliminaryWithSuddenDeathChecked, ScheduleSuddenDeathChecked and ScheduleRandomChecked, follows the same pattern. It returns early if the value is unchanged, stores the value in its backing field, raises PropertyChanged, and then always sets the other three to false. The comment even documents that setting any of them "even to false" clears the rest. That is the bug. A radio-style binding typically unchecks the old option and checks the new one, and other code may clear an option directly. In both cases a false assignment ripples out and clears options that should stay checked.

The smallest fix is a guard in each setter: after raising the notification, return when value is false, so the cascade runs only when the option becomes true. This is better than a single selected-mode enum, because that would change the public surface that bindings and other code rely on. The cascade also stops on its own. When one option is set true, it sets the others false, and each of those either hits the equality check or returns at the new guard. That removes the chain of redundant assignments the old code produced. I also rewrite the comment so it matches the new behaviour.

Other code may depend on the old clearing-on-false behaviour, for example a reset that sets only one option false to clear all four. That still needs a look. A test should pin down three things. Setting one option true clears the other three. Setting a checked option false leaves the others unchanged. Setting an unchecked option false changes nothing and raises no notifications.